The data-getter panels each use their own names for the two request kinds and for their source site. Depending on the panel, that means Japanese labels, Tree1/Data, or course/competitionList. This makes them hard to read and keep consistent. Every panel, including the Hotpepper Beauty one, should use one shared English vocabulary for the area-tree request and the per-node company-info request.

The Hotpepper Beauty panel now returns SourceWebSite.hotpepper_beauty. In getTreeData it switches on DataType.地域条件 to build the tree request, which disables btnGetTree1 and shows blockPanelGettingTree1. For each selected node it enqueues a DataRequestHotpepperBeauty with DataType.本体情報, and it returns false at the first refused enqueue. Requests already queued stay queued. The other panels express the same two concepts with different members, so the enum carries many synonyms.

The DataType and SourceWebSite enums are being consolidated. Here that means switching to SourceWebSite.HotpepperBeauty, DataType.Address for the area tree, and DataType.CompanyInfo for the per-node fetch. Behaviour should stay the same; only names change. DataRequestHotpepperBeauty, and probably the request classes that branch on DataType, need a look so they match the new members. A test should check that getTreeData(Address) still enqueues a tree request and that a refused enqueue still returns false.